When a request fails the password or two-factor token check, the 403 "ACCESS_DENIED" reply still carries the account record. A caller who fails verification should get only the status and code, with no account details.

Two handlers compare the caller's submitted hashes against the stored account. One checks account.PasswordHash against SoftControlOldPasswordHash, before the ForbidOldPasswordCount check. The other checks it against SoftControlPasswordHash, before looping over WindowsUsers. Both also compare TokenHash when accountPolicies.TwoFactorAuth is on. On a mismatch, each returns GenerateAResponse(403, "ACCESS_DENIED", account). That passes the account object into the response even though the caller has just failed to verify. I plan to drop the account argument and use the two-argument form of GenerateAResponse. That form probably exists already, but I need to confirm it and check what it puts in the response body.

I am only changing these two denial branches. Successful responses and the other error paths keep passing account where they do now, and I am leaving them alone. I should still skim the rest of the controller for other 403 replies that pass account after a failed check. A test should send a wrong password, and separately a wrong token with TwoFactorAuth enabled, to both endpoints. Each should get 403 "ACCESS_DENIED" with no account fields in the body.